In the built scene, much of the UI does not sit where the game's code expects it. Opening the shop, invite friends, leaderboard, requests, gift, share-and-earn, referral or edit-profile panels shows empty panels, because their lists, texts and input fields sit outside them. The Facebook log-in button in settings and the OK button on the message dialogue do nothing. The gameplay boards have no scripts attached. Each panel should show its own content, those buttons should work, and the boards should carry their scripts, so the screens can be driven the way a player uses them.

Today the scene builder only partly finishes the UI. It adds MainMenuCanvas to the main menu parent. Of the loose parts, only the confirmation text is moved into its panel, under "Panel_Confirmation". Everything else the panels need stays wherever it was made: the friend, leaderboard and coin/diamond scroll views and their contents, the requests content, the share description text, the chat contents, the gift images content, and the referral and user-name input fields. The panels open but show nothing of their own. The Facebook log-out button is wired with a plain AddListener, Facebook log-in and the message dialogue's OK are not wired at all, and the auto-move button gets its listener from GamePlayManager.Awake.

The cause is simply missing placement. I want one step that moves each part to the path the code names and, where the code finds a child by name, renames it too. The referral input field, for example, has to be reachable as "Panel_JoinUsingReferralCode/InputField_EnterReferralCode". A small Put helper does this. It reparents with SetParent(…, false) so the layout stays local, takes a null path to mean directly under the panel, and takes an optional new name. Together with the confirmation text, which I fold in, these moves go into one InPanels method instead of growing Build further. Order does not matter here. A scroll view need not be in its panel before its content goes under its "Viewport", because that path is looked up from the scroll view. The shop has two lists, so I make the coins list active: the panel opens on its first tab, and switching tabs should swap coins for diamonds.

For the buttons I use AddPersistentListener instead of AddListener, which is also why the log-out line changes. Persistent listeners are stored with the button, so they probably survive when the built scene is saved and the host starts again from it. Runtime listeners would be lost. For the same reason the auto-move button's call to MultiPlayerManager.RequestChangeStatusOfAutoMove belongs in the builder rather than in GamePlayManager.Awake. There the wiring is added at runtime, and it would be added again every time the component wakes.

GamePlayManager and OfflineGamePlayManager have to exist on the boards. I add them to gamePlayParent and offlineGamePlayParent, and to the list of script types at the top of the class. Because each script sits on its own screen, it is idle while another screen is shown. This matters now that GamePlayManager gets an Update that handles the back key. I reword the comment to say so for the boards as well as the main menu.

Edge cases: Put trusts the path. If panel.transform.Find returns null, SetParent(null) silently moves the part to the scene root, so every path has to match the real hierarchy. The pointer-based lines rely on MainMenuCanvas.instance, EditProfileManager.instance, GiftManager.instance and ChatManager.instance already being set when InPanels runs. For MainMenuCanvas that should hold, because its parent is made active before the component is added. For the others it still needs a check. The GlobalChatManager is found like the other managers.

Tests should open each panel and assert that its content appears: the coin pack text, the diamond pack after toggling tabs and not the coins, the requester's name, the share description, and the Facebook friend in invite friends after a restart. They should type into the referral field by its panel path. Pressing the message OK should leave the referral panel on top of the stack. Logging in through the settings button should work, and log-out should still return to the login panel on the next start. The escape-key behaviour on the main menu and update dialogue also needs tests, though that lives in other scripts.